When a firmware download starts from the main window, the download button is disabled until it finishes, so a long or stuck download can't be stopped. Pressing the button while a download runs should cancel it, report the failure, and bring the button back to its download state.

Right now button_download_Click disables button_download, awaits comserver.FwDownLoad on a background task, and re-enables the button when that returns. The user is locked out for the whole transfer. The comm server already has fwDownLoadCancel, so the UI only needs a way to reach it. I could add a separate cancel button, but reusing the existing button is simpler: I'll keep a bool for whether a download is in flight. At the top of the handler, if that bool is set, I call fwDownLoadCancel and return. That skips the dialog and folder picker. While the download runs, the button's text changes to the cancel resource string, and both the bool and the text are restored after the await.

Because the button now stays enabled, a second click must never start a second download. The early return handles that. After cancelling, the awaited task still has to finish before the text goes back. Whether FwDownLoad really returns promptly on cancel and reports failure through the callback probably needs checking. A test should start a large download and check that the button shows the cancel text. It should then click again and expect the button text to revert and the status label to show the download-failed message. Finally, it should confirm the full file was not written.